The factory method that parses a mold laser power check log record from its byte blob stores the new object in a temporary local and then returns that local straight away. It should return the constructed record directly, with the same parsing behavior. This tidies the code and matches the style wanted across the logging data parsers.

Right now the method builds a MoldLaserPowerCheckLogRecord with an object initializer. It reads fields such as RecordVer and UnitCombi from blob.ElementAt at positions 0 and 1, and it reads DetachLimitHi and DetachLimitLo through BitConverter.ToUInt16 at offsets 56 and 58, cast to short. The result goes into a local called record, which is returned on the next statement. The local does nothing: nothing changes the object or checks it before it is returned. So I can return the initializer expression directly and drop the variable.

The converters declared just above, such as intUintConv and intTempConv, are still used inside the initializer. They have to stay as they are, and so does every field assignment, so the parsed values do not change. Other parsers probably get the same cleanup. The existing tests that compare parsed field values against a known blob should pass without edits and are enough to pin this down.